The arena and summit arena screens still cannot be stood up in the headless player/test harness. Their three-slot collections (the opponent places, the summit's defence teams and the team-arrange hero places, the win popup's hero places) and the win popup's rank pictures start out empty or unset, so opening these panels fails. I want them to be prepared like the other panels already listed, so the arena flows can be exercised.

The file keeps a table of (panel type, field name, count) entries that already sizes collections such as SummitPVPMemberInfoController's myTeam and enemyTeam, plus a dictionary of per-type set-up actions, one of which builds a result popup's stars and HeroResultObject children. The arena panels are missing from both. UI_PvPPanel and UI_SummitPVPPanel index uiOpponents, UI_SummitPVPPanel indexes heroTeamList, NewToolTip_SummitPVPHeroTeam indexes heroObjects, UI_SummitTeamArrangePanel indexes enemeyHeroObjects (name spelled that way) and yourHeroObjects, and UI_PVPResultWinPopup indexes heroObjects. All of these are fixed at three, so adding them to the size table fits the pattern. I do not want ad-hoc code for each.

The win popup also reads sptRankFront and sptRankBack, one sprite per surviving hero, and that is three at most. Those lists need real Sprite objects, not just slots. So a set-up action adds three blank 1×1 sprites to each. This assumes both lists already exist, which I should check, and the sizing entry for heroObjects on the same type has to work alongside this action. A test should open each of these panels and the win popup with three survivors without index or null failures.